The host-scene camera test opens the dressing room and then never closes it. The open room's dock stays set across the next login and becomes the dock that a drag from the HUD's dock must leave. That breaks later tests in the same run. The test should close the room the way a user does.

The camera test checks that the dressing room's camera becomes Camera.main and that the player is in front of it, then finishes with the room still open. As the comments note, USDressingArea keeps a static dressingDock, and USInventoryDrag treats that dock as the one a drag from the HUD must leave. Once the room outlives the logout, the dock stays set for whatever test runs next, probably the home-games placement drags. I could reset the static in teardown. Closing through the UI is better, because it goes through the real close path and does not depend on knowing which fields need clearing.

So after the camera assertions, I wait for the ClosetDone widget to appear and click it. Then I wait until USDressingArea.dressingDock is null, with a 600-step limit on each wait. The same leak needs closing in the hands test that opens the room from the radial menu.